Opening an existing event whose meeting request names an attendee with no matching contact crashes the event editor. The editor should skip the unknown name and still load the rest of the required and optional attendees, so the event can be opened and edited.

When the editor loads a meeting request, it walks RequiredAttendeeNames and OptionalAttendeeNames. For each name it looks up the contact with m_mainForm.Contacts.GetContact and immediately calls cd.GetEmailAddresses(). The following `if (cd != null && emails.Count > 0)` shows that a missing contact was expected. But the null dereference happens one line earlier, so that guard never gets a chance to work. Probably GetContact returns null for a name that is not in the contacts, for example a contact that was deleted after the meeting was saved.

I'm making the emails assignment conditional on cd, yielding null when there's no contact. The existing guard then short-circuits on cd before it touches emails.Count. I could restructure the loop to `continue` on a null contact, but this keeps the change minimal in both loops. A test should put an unknown required name ahead of a real optional attendee and assert that the optional attendee still shows up in controlRecipientsOptional.